The full-screen checkbox on the profile tab of the main window does not reliably resize the window while it is showing. Ticking it should move the window to the top of the screen and give it the taskbar's extra 26 pixels of height. Clearing it should move the window back down under the taskbar. The "Profiles remaining" label on that tab should keep its text through both changes. This behaviour needs a UI test. The test setup also has to pick up native libraries that have been rebuilt, because today it keeps stale copies beside the test assembly.

Today the test class setup copies each lib*.so from the DalviLor build output next to the test assembly, but only when no copy is there yet. Once a library has been copied, a rebuilt version never replaces it, so the tests can quietly run against an old native library. I'll compare last-write times in UTC. When the existing copy is at least as new as the source, I skip it. Otherwise I delete it and copy again. I delete first because File.Copy without overwrite throws on an existing target. I don't use the overwrite overload, because an explicit delete keeps the intent clear. File.Delete does nothing when the file is missing, so a first run still works.

The main fix is in frmMain's handling of the full-screen checkbox on the profile tab. That code is in another file and I still need to look at it. The likely cause is that the resize runs only at startup or on some path the shown window never takes. The wanted behaviour is that checking the box sets Top to 0 and adds 26 to Height, and unchecking it puts Top back at 26. I'll make the handler act on the live window and not on saved settings alone.

For the test, I'll create frmMain, show it, and pump messages. I'll find the checkbox by its Tag, "0309", with a recursive search through the control tree. Tags are the stable keys the form uses, while control names are more dependent on layout. The resize may be deferred or animated, so I won't assert straight away. A WaitFor helper pumps Application.DoEvents and polls every 50 ms for up to 10 seconds. I record the height before checking the box so the test compares against height + 26 and not a fixed size, which would break on different screens.

Finally, the test checks that the last non-empty label on the tab page tagged "0301" still starts with "Profiles remaining: ". The resize path probably rebuilds or repositions that tab's controls, and the label must survive it. The test needs System.Windows.Forms imported. Disposing the form through Using keeps later tests from inheriting an open window.